The labels on this settings form (the X/Y position, font name and font size captions for the Tedad1 and header-group sections, plus the many labelFennotro captions) read their display text from the FennotroControl naming source. Every other naming-aware control in the application is being moved to take its text from the fiscal-year database (DataBaseSalMali). Until these labels follow, this form looks up its captions in a different store from the rest of the UI. Edits made to naming in the fiscal-year data never reach it, and the screen drifts out of step with the others. All labels here should resolve their text from the fiscal-year database.

Each label in this designer file is a naming-aware control. Besides the usual Anchor, AutoSize, Location and Name, it carries a NameField, which is empty for these labels, and a CurrentNamingControlDataBase setting. Right now every one of them, from lblTedad1X, lblTedad1FontSize and lblTedad1FontName through labelFennotro7 to labelFennotro10 and labelFennotro17 to labelFennotro28, lblHeadGrp6Y and the lblHeadGrp8 X/Y/FontSize/FontName labels, is set to NamingControlDataBase.FennotroControl. So wherever the control resolves its caption through the naming mechanism, it asks that source and not the fiscal-year database.

The need comes from a wider consolidation. The same move to DataBaseSalMali is happening across other forms and user controls. In the Hogugi payroll forms, txtDateStart fields and a labelFennotro7 currently set to Null are moving, and so are txtMablagInMah fields set to Hogug. Elsewhere, lblMasir is moving away from Normal and lblSharh in the PayControl away from Naming. With the target spread over several enum values today, naming edits stored per fiscal year show up on some screens and not on others. This form is one of the places still pointing at FennotroControl, so its captions are the ones that go stale.

I could make the fix in the control class by changing what FennotroControl resolves to, or by changing the property's default. I'd rather not. The designer has serialized an explicit value for each label, so changing the default would probably not touch these instances at all. Redefining what FennotroControl means would also quietly affect any other control in the project that relies on that value. Setting the property explicitly on each label keeps the change local, keeps it visible in the designer's property grid, and matches how the other forms are being brought over. It is repetitive, but designer files are meant to hold exactly this kind of per-instance state.

I am only changing CurrentNamingControlDataBase. Anchor, AutoSize, ForeColor, Location, Name and the empty NameField stay as they are, so layout and appearance on the form do not move. The hunks I touch cover the labels in each of these groups. I still need to search the rest of the file for any remaining FennotroControl assignment so the form doesn't end up half-migrated. Since NameField is empty on these labels, I should also check how the lookup behaves in that case. It probably falls back to the control's Name or its design-time Text, but that needs a look in the control's code rather than an assumption.

Beyond this file, the other designer files in the consolidation need the same treatment. I should also look over any runtime code that sets CurrentNamingControlDataBase on these labels after InitializeComponent, because that would silently override the designer value. And when the form is next opened in the Visual Studio designer, I want to confirm it keeps DataBaseSalMali and doesn't write back a different value.

For verification, I open the form against a fiscal-year database where a caption for one of these labels has been customized, for example labelFennotro23 or lblHeadGrp8FontSize, and check that the customized text appears. A regression check should assert that, after InitializeComponent, every naming-aware label on the form reports DataBaseSalMali. A reflection-based sweep over the form's controls would catch any one that is missed now or in later edits.